When the server answers a leave-map request, the map module keeps the target area it had before. On the next map entry the client does not ask the server for its area again, so it may work from a stale area. The target area should be cleared when the player leaves the map, so the next entry starts fresh.

Today LeaveMapEvent logs and returns if the reply carries an error. Otherwise it hands the M2CEnterMap body to SceneSystem.StartLoadSceneProcess and does nothing else. The MapModule's target area outlives the map it belonged to. When the scene loads the map again, the module probably treats the old target as already known and skips the area request. The simplest fix is to drop the target in the same handler, on the success path, just before the scene process starts. That ties the clearing to the moment the server confirms the player is off the map. I call the module's ClearTargetBlock through GetModule<MapModule>() with a null-conditional, because the module may not exist in every context. I put it after the error check, so a failed leave keeps the current target. The handler needs a using for Game.Module.

I also update the doc comment to say the target area goes with the map. A test should enter the map and look at a position until the current area is 5 + 5 * 40. It then books the net interface and sends C2MLeaveMap. The test checks that TargetAreaId becomes -1, assuming ClearTargetBlock resets it to that value, and that loading starts. After re-entry and the same look, the test checks that the target area is 5 + 5 * 40 again.